Looking up the SOP class UID for the PIIM object name "SEGMENTATION" fails today, while other names such as "MRIMAGE" and "SPATIALREGISTRATION" resolve in upper case. Callers that pass the upper-case form should get the Segmentation Storage UID, 1.2.840.10008.5.1.4.1.1.66.4, just like the mixed-case name does.

In the table that fills piimObjectToSopHash, most keys are upper case, for example "ENHANCEDXRAYIMAGE" and "SPATIALREGISTRATION". The segmentation entry is the exception: its key is "Segmentation". The test calls GetSOPClassUID("MRIMAGE") and expects the MR UID, so callers pass upper-case names. If GetSOPClassUID looks up the key as given, "SEGMENTATION" finds no entry. I still need to check how GetSOPClassUID handles a missing key (exception, null or empty string).

I'll add an "SEGMENTATION" key with the same UID and keep "Segmentation", because some caller may still rely on the mixed-case key. Making every lookup case-insensitive would change behaviour for all entries, which is more than this fix needs. A reverse map from UID to name probably lives elsewhere, since the test uses sopToPIIMObjectHash; I'll check that it is unaffected. The test should assert that GetSOPClassUID("SEGMENTATION") returns "1.2.840.10008.5.1.4.1.1.66.4".